Confirming the VTP or RTP data dialog with OK from the print selection panel does not mark the open dossier as changed. The ribbon's Save button stays disabled, so the user cannot save those edits. OK in either dialog should enable Save, the same way editing a dossier field already does.

Today MarcareModificare in ControlDosare is a private instance method. It returns early while sh_SeIncarca is set. Otherwise it takes this.FindForm(), looks for panel1, takes ribbon1 inside it, and if the ribbon has at least one tab and one panel it enables the Save item. The print selection control (ControlTiparireIn) opens FormDateVTP and FormDateRTP with ShowDialog and ignores the result. It cannot reach this logic, so nothing marks the dossier changed.

I'll split the method. The instance version keeps the sh_SeIncarca guard and passes this.FindForm() to a new internal static overload that takes the form. The static overload keeps the null and missing-panel1 checks. The alternative is to copy the ribbon lookup into the print selection control, but that duplicates fragile control-name paths. The VTP and RTP buttons then call the static overload only when ShowDialog returns OK, so Cancel changes nothing. The form is probably never null because the control sits in the main window, but the guard covers it anyway.

For tests, I'll move the fake-window setup (panel1/ribbon1, panel2 holding a named inner panel) into a shared helper that returns Save item 4. One test should press OK in FormDateVTP, using a timer to click the button on the modal dialog, and assert that Save is enabled. The existing ControlDosare typing test should keep passing with the helper.